When a Tapjoy placement request fails, or succeeds with no fill, the cached placement entry stays marked as unused. Later caching calls then never request that placement again, so no ad gets loaded. Failed or empty requests should leave the placement free to be re-requested on the next cache call.

Right now HandleOnRequestFailure does nothing, and HandleRequestSuccess only logs. The PlacementInfo entries in placementDict carry a contentWasShown flag. CachePlacement probably uses that flag to decide whether to request again. A failed request leaves the flag false, so the entry looks like it is still holding fresh content, and the placement is stuck. A success with no available content gets stuck the same way.

My fix is to mark every entry whose placement matches the failed one as used, setting contentWasShown to true. In the success handler I check IsContentAvailable and send the no-fill case through the failure handler. That keeps both cases on one path. I considered removing the dict entry instead, but that could break other code that looks the key up, so I won't. I loop over all values because more than one key might share a placement object. I still need to check how CachePlacement reads the flag. A test should pin down that after a failure, or a no-content success, the next CachePlacement call requests the placement again.